The download progress widget on route tiles no longer builds, because the progress value and the memory formatting helper now return different types. The widget should keep showing the same progress bar and the "downloaded / total" size text, with the unit dropped on the downloaded side when both units match.

Right now `Set(status, progress)` passes `progress.Value` straight into the single-argument `Set`. It also indexes the result of `Units.FormatMemoryParts` with `[0]` and `[1]` to get each value and unit. Both of those have probably changed elsewhere. `progress.Value` looks like it is now a wider numeric type than the float `Set` overload expects. `FormatMemoryParts` now seems to return a tuple, not an array.

The simplest fix is to cast the value to float at the call site and to read `Item1`/`Item2` from the tuple. I prefer that over adding a new `Set` overload or changing the helper back to an array, because it touches only this widget. The cast can lose precision, but that doesn't matter for a progress bar. I still need to look at where `FormatMemoryParts` and `RouteVideoDownloadProgress` are used elsewhere for the same break. A test should check the label text when the units are equal and when they differ, and check the fill value for partial progress.